The file-error event on the logging and recording processes, and on the status toolbar service that forwards it, is spelled "FileErrorOccured". The private helpers and fields built on it carry the same misspelling. Subscribers have to type the wrong spelling to hook up. The UI view model already names its handler with the correct "Occurred", so names no longer match across layers. Rename the public event to the correct spelling everywhere so the API reads properly and is consistent. Behaviour must stay exactly the same.

In the logging process the public event FileErrorOccured is raised through a private FireErrorOccured helper. That helper is called from several places: when the storage path cannot be accessed, when database retries are exhausted, on every first and fifth retry error, and on unexpected exceptions in TimerTick. The recording process base has the same event and helper, plus an _errorOccuredTime field that throttles notifications to one per 30 seconds. StatusToolbarService forwards both into its own Action<string> FileErrorOccured, and the toolbar view model subscribes to it, while the video display subscribes to its recording process directly. The view model's handler is already named StatusToolbarService_FileErrorOccurred, so the misspelling stands out.

Because the event is public, a rename breaks every subscriber at compile time. That is what I want: the compiler will list each += and -= site. I am not adding an obsolete alias under the old name. No consumer outside the project is expected, and two names for one event would only prolong the inconsistency. I will rename the private helpers, the forwarding handlers and the throttle field in the same pass, so no "Occured" spelling is left behind. The comment "occures" in StatusToolbarService is a separate typo. I may tidy it, but it is not needed.

Every subscribe has to stay paired with its unsubscribe under the new name. This covers the Add and Remove branches in StatusToolbarService, the video display's teardown and the view model's dispose. If any unsubscribe were missed, it simply would not compile, so there is little risk of a silent leak. I still need to search the further files, including tests and XAML code-behind, for any remaining reference. Existing tests that fire a drive or database error and expect the message to reach the toolbar should pass unchanged. Adding an assertion on the new event name would pin down the rename.